Several call sites now expect the branch module to answer common questions about a company and branch: the trade name, the state (UF), the branch's own customer code, the assembler flag, whether the sharing surcharge applies, whether parts prices use four decimals, and the full branch record. Today the module either lacks these entry points or exposes them under other names, so those callers cannot use it. I want the module to offer them under the names the callers use (for example RetornaNomeFantasia, ObterUf and ObterGerRevenda), so branch data is read in one place.

The module already answers some of these questions under different names. There are ObterNomeFantasia, ObterUF, ClienteRevenda and ObtemUsarPerACrescimoPartilha, plus a pattern of single-column scalar reads against GER_REVENDA filtered by EMPRESA and REVENDA, like the INTEGRACAO_EL check right above where I'm working. The gap is mostly naming and shape. Callers use RetornaNomeFantasia, ObterUf, ObterRevendaCliente and a static GetAcrescimoPartilha. For existing logic I add thin members that delegate rather than copy the queries, so each value keeps one source.

ObterRevendaCliente casts ClienteRevenda's result to int?, so a branch with no customer comes back as null. I still need to check what ClienteRevenda actually returns for that case. GetAcrescimoPartilha compares the existing char result with 'S'. UsaQuatroCasasDecimais is a new scalar read of USAR_4DECIMAIS_PECAS that follows the INTEGRACAO_EL pattern. Anything other than "S", including a missing row, gives false. Both are static because callers use them without an instance, so they create a GerRevendaModulo with its default constructor.

The full record is the larger piece. I could hand-write a SELECT listing every GerRevendaCompleto column, but the model is wide and a hand-written list would drift from it. Instead I build the SQL from the model. For each public instance property I take the column name from MelveLin.Utils.ColumnAttribute's NomeColuna, or else from the DataAnnotations ColumnAttribute's Name, or else the property name in upper case. Each column is aliased to the property name so the mapper binds it. A Lazy<string> builds it once. The cost is that every public property of GerRevendaCompleto must really exist as a column, or the query fails, so anyone adding a computed property to that model has to keep this in mind. ObterGerRevenda uses DbContext.Obter with an optional transaction and probably returns null when the branch does not exist.

The RevendaMontadora property builds on that record for the module's own Empresa and Revenda. It uses null-conditional access, so a missing branch or an empty flag gives null instead of throwing. It returns the value as a string, matching the 'S'/'N' convention. It does cost a full-row read each time it is read, which is acceptable for now but worth knowing if it ends up inside a loop.

Call sites that use these names still need a look to confirm their argument order and how they treat nulls. Tests should cover these points. The generated SQL should alias each attribute-mapped property, and fall back to the upper-case property name when there is no attribute. ObterGerRevenda should return null for an unknown branch. UsaQuatroCasasDecimais and GetAcrescimoPartilha should be true only for 'S'. ObterRevendaCliente should give null when the branch has no customer.